Every save of custom column values through the custom columns service always recalculates the required relation fields for the entity. Some callers, such as bulk or multi-step updates, need to save values without that recalculation. The default behaviour for existing callers must stay the same.

Right now UpdateValues in the implementation writes each column value and then always calls objectRelationRepository.RecalcRequiredRelationFields with nodeRelationId set to model.EntityId. A caller cannot skip that step. A caller that updates many entities, or recalculates once itself at the end, probably pays for repeated recalculation or gets it at the wrong moment. I want the caller to choose. The interface already takes options as defaulted parameters (auditLogChanges, callAddTicketChangedEvent). So I'll add one more trailing parameter, recalculateParam, defaulting to true. Existing calls compile unchanged and keep today's behaviour. A separate method would duplicate the whole update path.

The interface in ICustomColumnsService and the service implementation must get matching signatures. Because the new parameter goes last, positional calls that pass the current five arguments still bind the same way. Any mocks or fakes that implement the interface need the new parameter. Callers that should skip recalculation, probably the stocking recap flow, must pass false explicitly. The AddStockingRecap interface also gains defaults for documentId, callCustomAction and cancellationToken, so those call sites are worth a look too. Tests should check two things: by default RecalcRequiredRelationFields is called once with the entity id, and it is never called when recalculateParam is false. In both cases the values must still be saved.